The Unix timestamp conversion helpers in the Gelf extensions copy each result into a temporary local and then return that local. This adds needless noise. The conversions should return their computed value directly, and their behaviour and results must stay exactly as they are.

ToUnixTimestamp subtracts a UTC epoch DateTime from the argument and takes TotalSeconds. FromUnixTimestamp builds the same epoch and calls AddSeconds. Each one stores the result in a local, unixTimestamp or dtTime, and returns it on the next line. The locals carry no meaning, so I'll return the expressions directly. I'm not touching the maths. The doc comments still hold: Subtract ignores Kind, so the caller has to pass a UTC value, and the inverse returns Kind Utc. I'll also leave the cramped "0,DateTimeKind.Utc" spacing alone so the edit stays minimal.

This is only a clean-up, and I won't pull the epoch into a shared static field. Either way the results must not change. The existing tests for these helpers, if there are any, should still pass as they are. A useful test is a round trip: convert a known UTC instant to a timestamp and back, and check that the value matches and the Kind is Utc. A second check is that the epoch itself maps to zero.